The CPS card reader selection in the DMP client service compares reader slot types and access modes against bare numbers: 3 for slot type, 1 and 2 for access mode. Someone reading the code has to guess that 3 means a CPS card slot, that 1 means PC/SC access and that 2 means a pinpad (GALSS) reader, and the comments repeat the numbers without explaining them. The checks should use the named values, and the comments should describe readers in those terms. Reader selection must behave exactly as before.

Right now the method filters `cardReaders.Value.Readers` to those whose `SlotType == 3`. In PC/SC mode it then picks the first reader with slot type 3 and `AccessMode == 1` whose name matches the configured "LecteurCPS{nCab}" entry, or any such reader when there is no entry. In the other mode it builds a list of slot-type-3 readers with `AccessMode == 2` and picks one by a 1-based index stored under "Cab{nCab}". The logic is fine. The numbers are what hurt: the comments even say "slot type 3" and "access mode 1", which explains nothing.

I'll compare against `CardReaderType.CPS` for the slot type and `ReaderAccesType.PCSC` / `ReaderAccesType.Pinpad` for the access modes. I'm assuming these already exist and that `ReaderInfo.SlotType` and `AccessMode` are typed so the comparisons compile. I still need to confirm that the underlying values of CPS, PCSC and Pinpad really are 3, 1 and 2. If any of them differs, this quietly changes which reader gets picked. I'm keeping the odd spelling `ReaderAccesType` as it is, because renaming it would reach beyond this file. I could add local constants instead, but the shared enums already carry the meaning and stay consistent with other callers. I'll reword the comments to say "CPS reader", "PC/SC access" and "pinpad (GALSS)". I'll leave the redundant slot-type check inside `FirstOrDefault` alone so behaviour is exactly the same.

A test should cover both modes. It should feed a mixed list of readers with different slot types and access modes and check the result. In PC/SC mode, only a CPS reader with PC/SC access and a matching name, or the first one when no name is configured, should be chosen. In the other mode, the configured index should select among CPS pinpad readers only.